The asset screen tests treat popups as if they never block anything. They click purchase and back buttons while a dollar-shortage, asset-unlock or power-of-money popup is still open, and nothing checks that those popups go away. A real player cannot tap through a popup until it is dismissed, so these tests pass for flows no player can perform. The tests should follow the real player path: a covering popup blocks clicks until its OK button is pressed, and once dismissed the popup is actually gone.

Right now AssetTests goes from three of its popups to the next action with no dismissal in between. After the "NOT ENOUGH DOLLARS" shortage popup it sets Data.TotalDollar and clicks Purchase(1) again. After the "ASSET OWNED" unlock popup it goes on to OpenAssets. After "THE POWER OF MONEY" it clicks ButtonBack a second time. The other test suites are being tightened the same way, with on-screen checks for bills and the rating prompt and pause screen treated as covers. So I expect that a click on something under a popup will now be refused, and these steps will break or give a wrong picture.

I'll fix this where each popup appears. Each popup gets an explicit click on its ButtonOk before the next action. I won't force the popups shut through state, because the point is to test what a player can reach. At the shortage popup I also want a negative check: Player.Click(Purchase(1)) should return false while the popup is up. That pins down that the popup really covers the screen, in the same way RoundTests now asserts the pause screen blocks PowerUps/CheckBook.

For the unlock popup I'll assert that Shown.At on its TextTitle is null after OK. That holds in both places the OK is pressed, including the test that checks the money counter's "anim" trigger. I need to confirm the order still holds after dismissing the power-of-money popup. The next ButtonBack should still destroy AssetScreenPanel.instance and remove AssetScreen(Clone) from the screen. If dismissing the popup itself closed the asset screen, that later assertion would fail.